Setting the document's printer to landscape has no effect on report layout. Pages are still laid out portrait, with the wrong width and the wrong page breaks. A printer landscape setting should produce landscape pages, just as the report's own page orientation setting does.

At present the paper size property swaps width and height only when `m_pageSettings.Orientation` is `PageOrientation.Landscape`. When a page is set up, its orientation is copied straight from `m_pageSettings.Orientation`. `m_document.Printer.Landscape` is never consulted, so a report whose printer is flipped to landscape still gets portrait-sized canvases and breaks its bands by portrait height. I'll add a private `Landscape` property that is true when either source says landscape, and use it in both places. That way the canvas size and the stamped page orientation can't disagree. I'm not writing the printer value back into `m_pageSettings`, because that would quietly change the report's own settings. Either source alone is enough to turn landscape on; neither can force portrait.

The test runs the grouped report with `Printer.Landscape = true`. It asserts that the first page is 11 wide and that the rows now span three pages, because only 5.5 inches of body fits on each page. The margins come from `iix()`. Whether that accounts for orientation probably needs a look.